Several UI and scene scripts use local variables with generic or type-derived names such as uIEventListener, text, obj, obj2, num, gameObject, gameObject2 and transform. These names say nothing about what the variable holds. In some cases they also shadow or look like inherited members, which makes the code harder to read and review. In this pet/mount panel, the click listener and the progress count label should have names that say what they are. The behaviour must stay exactly the same: the same handlers fire and the same text shows. Only readability should improve.

In this panel there are two places where a local is named uIEventListener. One is inside the btnState click delegate, where it reads the state parameter before opening RidePetAttributePanel. The other is in the node setup, where it guards against attaching OnSelected twice. It does this by walking the delegate's invocation list and checking method names. The same setup method also fetches the label at "progress/text" into a local called text. Later that local is assigned an NGUI colour-tagged string: green when the held amount data reaches needCount, red otherwise. The name "text" is a problem because the line then reads text.text, and the reader cannot tell which one is the label and which is the property.

I'll rename the listener locals to listener and the label to progressLabel. I am choosing plain renames over anything structural. The duplicate-handler check could be rewritten, for example by assigning onClick outright instead of appending, but that would change behaviour for any other delegates already on the node. This task is readability only, so I'll leave that logic as it is. The state local in the btnState delegate is never used after it is read. I'll keep it anyway, because removing it is a separate decision, and the cast from listener.parameter should stay as it is.

This is a pure rename, so the edge cases come down to scope. I need to make sure that listener and progressLabel don't collide with other locals or fields already declared in the same method or in the lambda's enclosing scope. I also need every use site of text in the progress block to be updated, including the null check, or the build will break. The other scripts that have the same naming problem get matching renames, with each name chosen from what the variable holds: listItem, freeSlots, petItem, itemCount, effectRoot/sceneRoot, listRoot and leftDay.

Nothing observable changes, so there is no new behaviour to test. A check should confirm that clicking a reused node still triggers OnSelected exactly once after several refreshes. It should also confirm that the progress label still shows the green or red count in the same format, at the same needCount threshold.